When the updater's download stalls or fails and it retries, the retry does not write to the downloaded update file but is pointed at the download folder itself, so a first attempt that stalls or fails never recovers and the update cannot be installed. Every retry should land in the same file as the first attempt.

The download routine builds `DownloadedFile` by joining `Directory` and `FileName` with a hard-coded backslash and passes it to `m_DownloadAgent.StartTransfering` for the first attempt. Both retry paths, the "no response" keep-alive and the retry after a failed transfer, pass `Directory` instead. The agent treats its second argument as a file path: it creates the folder returned by `Path.GetDirectoryName` and then opens a `FileStream` on that path. Given a folder, that open probably throws, so each retry fails the same way until the one-minute window after `Transfer1StartTime` runs out. The fix is to pass `DownloadedFile` in all three calls. Every call uses offset 0, so a retry starts the file over from the beginning. I am not adding resume support here.

While I am here, I will build the path with `Path.Combine`. `Path.GetFullPath` can leave a trailing separator, for example on a drive root, and plain concatenation would then double it. A test should force the first transfer to stall or fail. It should then check that the retry creates `FileName` inside the target folder with the full contents, and that nothing is attempted on the folder path itself.